When a free telegram is sent through the telegram free input job, the bus answer to that raw telegram never reaches the job as its reply. Today a caller can only pick the answer up by listening to every log entry on the global telegram data provider and filtering by job name. The answer should reach the job that sent the telegram, like any other job's reply.

The enum in Business.Entities sorts protocol service names into kinds. ExpInfo is currently its own member, sitting in the info group next to Info and ExpInfoError. Probably the bus layer tags its answer to a raw telegram as ExpInfo. Because that is an info kind and not a reply, the job that sent the free telegram never treats it as its answer. The test works around this by subscribing to TelegramDataProvider.Instance.LogEntryReceived and matching on ShortName and a non-Data ProtocolType. I want to make ExpInfo an alias of Reply, the same way Positive, BlockmodeStart, EOL_Read and the others already map onto Reply. That way every place that compares against Reply picks it up with no extra special case. I could add ExpInfo checks wherever replies are dispatched, but the enum already uses aliasing for this exact purpose. Aliasing keeps the name parseable while changing what it means.

ExpInfoError stays a separate member. ExpInfo moves out of the info group, so any code that switches on ExpInfo and Reply as distinct cases will no longer compile, or will change meaning. Those switches still need a look, as do places that format the enum name, since the value now reads back as either Reply or ExpInfo. The test should subscribe to job.DataReceived and check that the answer's ServiceMsg equals D1 0A 04 00.